In the sales invoice form, two helpers are called from dozens of event handlers under the unclear names aqs and apz. A third, aua, handles save errors. Reading a key-press or value-changed handler, you cannot tell that one call refreshes the toolbar for a given state and another starts editing the current invoice. The doc comments that mention these names don't help either. I want these helpers to have names that say what they do, in every file of the form and in the comments. Behaviour must not change.

Right now the form's partial class holds a set of short forwarding methods. aqs takes a RefreshToolbarText state and calls RefreshToolbar. apz calls RecordEdited, and its doc comment says it starts the edit of the current invoice: it sets aae and leaves save and restore on the toolbar. aua takes a message and calls LogError. HandleSaveError and DisplayErrorMsg both go through aua. The handlers mostly follow one pattern. If neither aaf nor aae is set, and the key is not Enter (13) or Escape (27), or the Delete key was pressed, or a guard such as aaq, aar or aap holds, they call apz and set aao. The mode switch in the page-change code calls aqs with a toolbar state for each case, and DisableAll recurs across several cases.

The behaviour is fine. What hurts is reading it. Each call site says apz() or aqs(zq), and you have to jump to the forwarding file to learn what happens. Several comments explain the rules in terms of apz, such as "any key except Enter or Escape calls apz", so the explanations are opaque too.

I'll rename aqs to SetToolbar, apz to StartEdit and aua to AbortSave. The bodies stay the same, still forwarding to RefreshToolbar, RecordEdited and LogError. There are two alternatives I'm setting aside. The first is to drop the wrappers and call RefreshToolbar and RecordEdited directly. That would touch the same call sites, but it would mix a rename with a structural change, and the wrappers act as the form's own vocabulary. The second is to reuse the existing BeginEdit alias instead of a new name. But BeginEdit's doc ties it to a line delete, and it already forwards to apz, so it simply forwards to StartEdit now. Cal_HeaderTotal also forwards to apz. That mapping may be odd, but I'm keeping it as it is so nothing changes in behaviour. AbortSave fits because the callers that reach it, HandleSaveError and DisplayErrorMsg, and through them DBCommitTran, are on the failed-save path. I'm keeping its body as LogError.

The rename has to cover every partial file of the form. That means the mode-switch code, the key and value handlers, the checkbox Click handlers, the drag-drop and row-insert handlers in the grid file, the lookup and currency combo handlers, the constructor-side call that sets the initial toolbar from zq, and the forwarding file itself. The comments mentioning apz need the same update, or they will point at a name that no longer exists. The compiler will catch any call I miss. I still need to check whether anything refers to these names as strings. Event handler names are not changing, so designer wiring is unaffected.

On edge cases, this is a pure rename, so guard conditions and call counts stay exactly as they are. tbGST still reaches the edit call from both KeyDown and KeyUp on Delete. chkPrintedYes still reacts to both CheckedChanged and Click. The rename doesn't touch either, and any change there belongs in a separate piece of work. I also need to make sure the order of setting aao around the edit call is kept wherever comments say it matters. One example is the currency combo, where aao is cleared during the rate update and set before the edit call.

A test should pin down behaviour that stays the same. With the form neither adding nor editing, a keypress other than Enter or Escape in a detail field should put the form into edit mode, set aao, and leave save and restore enabled. Enter and Escape should not. When already adding or editing, switching pages should give the toolbar state that allows save, restore and delete, and otherwise the state held in zq. A failed save should still go through the same logging path.